The test that opens the main menu with option "00000201" sets up only the real-estate data file first. The menu path probably also reads the property-types data, so the test depends on whatever that file already holds. It should create a known property-types record so it runs reliably.

Right now this test writes a Datos record to DatosInmobiliaria.dat, then calls Abrir_Menu(Nothing, "00000201", 1) and checks V.DOMINIO_FTP. The form or routine behind that option probably also reads Tipos_de_Inmuebles.dat, which I still need to confirm. If that file is missing or holds leftover records from earlier runs, the outcome depends on the machine. I'll seed it the same way the test seeds the other file: a single Modulo_OtrosDatos.Estructura_Tipos_de_Inmuebles record "Todos" / "TOD", Visible "SI", BORRADO blank, written with FileOpen in Random mode using Len(Tipo) as the record length, FilePut at record 1, then FileClose. Following the existing pattern keeps the setup consistent instead of adding a helper.

The edge case is a file that is already longer than one record. Record 1 gets overwritten, but any later records stay. If that matters, the file should be truncated first. File number 1 is safe to reuse because it was closed just before. In a related change, Ajustes_002 now sets Ajustados only after the settings loop finishes, and child processes are launched through the current runner. The test should still confirm that the menu opens and the FTP domain is read.